Opening a download's message view while the download is still running can crash or show a wrong log. The UI snapshot of the message list can run while the download thread is adding messages. Opening the view should reliably show the current messages and then keep receiving new ones, with none missing or repeated.

Right now SetUIMessageAction posts an async lambda to the UI thread. It awaits ToArrayAsync over Message.Take(...) and only after that sets uiMessageAction. Nothing stops the download thread from changing Message during that enumeration, which can fail partway. Messages that arrive between the snapshot and the assignment go to the old handler, or to no handler at all. The comment I'm adding relies on OnMessageAction being marked MethodImplOptions.Synchronized, which locks on this. I should confirm that attribute is really there. If it is, the right fix is to take lock(this) on the UI side and do both the snapshot and the handler swap inside it. The append and the notify are then atomic with respect to the switch.

For this to work the snapshot has to be synchronous, a plain ToArray. An await inside a lock isn't allowed, and the lock has to cover the whole read anyway, so the lambda stops being async. The count stays Math.Min(Message.Count, MessageMaxCount + 2). A test should append messages from a background thread while the view is attached repeatedly. Each message should then appear exactly once, and the snapshot should never throw.